The logging severity levels are being consolidated: the old `ELogStatus` names (`Error`, `Info`, `Successful`) are being retired in favour of a single scheme. Every call site still using `Error` for real failures must move to the critical level. Otherwise failures in the ЭПД authentication service (certificate loading, signing, posting the signature token) would be logged inconsistently with the rest of the application.

In this service, four catch blocks log their exception through `AppLogs.MessageLog` with `ELogStatus.Error` and the flags `false, true`:
- `LoadCertificate` builds an error string from `ex.Message` and returns false.
- `SignAttached` and `SignDetached` return null.
- `PostSignatureToken` returns `EpdApiResult.Fail` with the message and url.

These are all genuine failures: an unreadable certificate store, a signing exception, or a transport error. Under the consolidated scheme they map to `ELogStatus.Critical`, not `Information`. The same change is happening in the other modules, where `Error` becomes `Critical`, while `Successful` and `Info` become `Information`. For consistency I keep to that mapping here rather than inventing a per-site judgement.

I touch only the severity argument. The context strings, the two boolean flags, the error assignment and every return value stay exactly as they are, so callers see no behavioural difference. The fully qualified `LormeVan.BusinesLogic.ELogStatus` usage in the HTTP helper is in a different file and already moves to `Critical` there; this service has no such usage. Probably other call sites beyond these still need a sweep, and the build is the real check that none still reference the retired names.

A test should force each of these paths to throw. It should then confirm that the logged entry carries the critical level and that the return values (false, null, Fail with the url) are unchanged.